Extracting files from an archive sometimes produces truncated or empty files. Extraction can also fail outright for entries whose recorded size is missing or unreliable, and large entries use a lot of memory. Every entry should extract completely and intact, whatever size the archive header reports.

Right now the extraction loop allocates a buffer of `entry.Size` bytes. Each read goes into it at an offset of `count * 2048`, and the read length is capped by the remaining recorded size. That offset assumes every `instream.Read` returns a full 2048 bytes. A stream can legitimately return fewer. After enough short reads, `count * 2048` reaches `entry.Size` before all the data has arrived. The requested length then drops to zero, `Read` returns 0, the loop breaks, and the file is truncated. If `entry.Size` is 0 but the entry holds data, the first read already asks for zero bytes and the file comes out empty. A negative size probably makes the allocation throw. A buffer the size of the whole entry also wastes memory on big files.

I'll use a fixed 2048-byte buffer instead. Each read fills it from offset 0 and writes exactly the bytes returned, until `Read` returns 0 or less. That makes the loop independent of `entry.Size` altogether. `count` no longer affects anything and could go. A test should feed a stream that returns short reads, plus an entry with an unknown or zero recorded size, and check that the extracted bytes match the source.